When each QAQC analysis is matched to its event plan station, names are compared case-sensitively. PerformValidation ignores case. So a plan can pass validation, then fail here when the capitalisation differs. Station lookup should ignore case, the same way validation does.

The loop over m_QAQCAnalysisCollection finds the station with EventPlan.Stations.Where(...).First(), using a plain oo.Name.Equals(qaqc.Station). The existing comment says this is case-sensitive, unlike PerformValidation. Because of that, a QAQC entry whose station reads "well-1" passes validation against a station named "Well-1" but matches nothing here, and First throws. The null check after it never fires. The fix is to pass StringComparison.CurrentCultureIgnoreCase to Equals. I take that comparison on the basis that it matches what PerformValidation uses, though I should confirm it there so the two cannot drift apart. I also update the comment so it states that case is ignored in both places.

I keep First and the dead null check as they are. The comment already says PerformValidation has to run first, so changing how misses are handled is a separate decision. One open question is a plan with two stations whose names differ only by case: First now picks the earlier one. A test should show that a name differing only in case resolves to the right station, and that a name with no match still throws.